The game's multiplayer administration features have no automated tests: the name tags above players, the online players list on host and client, the host-only admin panel, and kick and ban. They are easy to break without noticing, because each one depends on network messages, buffered calls and UI toggling. I want tests, written in the style of the existing server tests, that pin down how each feature should behave. They should cover a second player joining from another address and a client asking the host for the list, so regressions show up before a match does.

The existing test file already drives the game through a harness. Hospedar starts a host, Comandos runs console-style commands such as "remote-join", "remote-spawn", "remote-rpc", "click", "type", "key" and "screen", and Obj, Comp and Ativo look up objects, components and active state. The server tests end with an empty master-server host list. Nothing there exercises the administration side: the ScriptServidor on the "Servidor" object, the GerenciadorPainelAdmin panel, or the kick and ban buttons. I will add a separate test class that inherits from Jogo, the same base, so it reuses that harness and stays out of the server tests.

Most of these tests need the same starting point: a host plus one remote player who has spawned and sent its nick. So I will write a small helper that hosts, joins from 127.0.0.2, spawns a Player owned by connection 1 and sends NamePerson "Bia" to its view, then returns the spawned object. The join assertion ("player 1 connected") inside the helper makes any failure in the setup itself obvious. The object ids #2001 and #2003 are what the harness assigns in this scenario. I should double-check that assumption against how remote-spawn numbers views.

For name tags, the owner's own TextMesh should stay empty while the other player's shows "(1) Bia". ScriptServidor.stringsDaLista should hold one formatted line per player, in the "ID: n     Nick: x" format. The rename should go out as an AllBuffered RPC, so late joiners see it, and I will check that in the "net" log. For the players list on the host, toggling the ListaPlayers button shows ListaPlayerUI with a count and one line per player. Toggling it off should also destroy the generated Text children under Grid, so lines don't pile up on the next open. On a client, the button should send PedidoListaCompleta to the server. The list should render only after all expected entries have arrived, so after the first of two SincronizarLista calls the screen must not show Ana yet. That partial-arrival case is the edge I most want pinned.

The admin panel test checks that escape reveals BotaoPainelAdmin on the host and that the kick, ban and main panels are mutually exclusive. It also checks that closing hides all three. I then restart with Hospedeiro.Iniciar, join as a client, and confirm the options UI opens without the admin button. This exercises the "host only" rule rather than assuming it.

Kick needs its edge cases. Kicking id 0, the host itself, and a non-numeric id "x" should both leave the connection in place. Kicking 1 should close the connection and destroy that player's object. It should also trim listaDono, listaNicks and stringsDaLista down to the host only, and drop the buffered RPCs for view #2003 so a reconnecting client doesn't replay them. The host's own myChar must survive, and SemErros confirms nothing logged an error along the way. Ban should do the same disconnect and also record 127.0.0.2 in banList. A rejoin from that address should be dropped immediately without spawning anything extra (playerPrefabs stays single), while 127.0.0.3 connects normally.

This change only adds tests. I am not touching production code here, though some assertions, such as the buffer cleanup on kick, may expose behavior that still needs fixing. The button method names as written in the game, including ConfrimandoBan, have to be used exactly as they are.